The ECP report view is fragile in three ways. Selecting an entity that has no steady-flow setup at all crashes instead of quietly returning no view, as it does for a disabled setup. The partial-result computation covers every sibling rather than only the areas that actually take part in the ECP computation. And the daily ECPP, ECPM and waste volumes come back without the volume unit the rest of the entity configuration uses. I want a missing setup to behave like a disabled one, only active areas to be computed, and the daily volumes expressed in the volume quantity.

Right now the view builder reads `steadyFlowAreaProperties.Enable` straight off whatever `GetSteadyFlowProperty` returns. The comment above it already says a missing or disabled setup yields no view, but a missing one is probably null, and then the access throws before the early return is reached. I'll make the check `steadyFlowAreaProperties?.Enable != true`. That treats null and false the same and keeps the single early `return null`, so I don't need a separate guard.

In the partial-result path, the loop that initializes ECPM/ECPP data for each linked entity and the later loop that strips invalid intervals both iterate `siblings`. The method already has `activeEcpComputationAreas`, which is probably the filtered set the rest of the computation is meant to use. Iterating all siblings computes data for areas that shouldn't take part. It can also let inactive areas affect `FilterIntervalsWithPartialResults`, which looks at every entry in `linkedPartialResults`, so valid intervals may get dropped. Both loops have to change together. The second loop indexes `linkedEntityComputations` and `linkedPartialResults` by `linkedEntity.Id`, so it must walk exactly the set the first loop filled, or a lookup fails. I still need to check that nothing else in the method relies on `siblings` for those dictionaries.

For the daily volumes, the three `GetInstantValueNormalized` calls get only the start time, interval count and samples, while neighbouring fields such as `InfiltrationDensityQuantitySymbol` are formatted with `volumeQuantity`. I'll pass `volumeQuantity` to all three calls. That means changing the helper's signature, and probably its other callers, so it can convert or label the value with that quantity.

Tests should pin down four things:
- an entity with no steady-flow property returns null rather than throwing;
- a disabled one still returns null;
- an inactive sibling neither appears in the computations nor narrows the valid intervals;
- the ECPP, ECPM and waste daily volumes carry the volume quantity's symbol.